The hook sources, including the Antigravity adapter, carry redundant boilerplate: per-file `using` directives for namespaces the project already imports, a per-file `#nullable enable`, and fully qualified names such as `System.Environment` and `System.Globalization.CultureInfo` repeated inline. This is noisy, inconsistent across adapters, and hides the code that matters. Trim it so each file imports only what it needs and calls types by their short names. Behaviour must not change.

In the Antigravity adapter, the file opens with `#nullable enable` and imports `System`, `System.Collections.Generic`, `System.IO` and `System.Linq`. Those namespaces are probably covered by implicit global usings, and nullable is probably on project-wide. I need to confirm both in the project settings before dropping them. Without them, `Path`, `Directory`, `File` and `DateTime` would fail to resolve, and `JsonNode?` would raise nullable warnings. The file also spells out `System.Environment.GetFolderPath(System.Environment.SpecialFolder...)` in `HooksPath` and in the launcher directory fallback, and `System.Globalization.CultureInfo.InvariantCulture` in the timestamp. With `System` in scope, `Environment` is enough. For the culture, I prefer adding `using System.Globalization` over keeping the qualified name, because it reads better and matches what I'm doing in the observe client.

The same sweep applies to the observe client, Dlp, and the Copilot and Gemini adapters, so the files end up consistent. Each file keeps only the imports it actually needs beyond the defaults, such as `System.Runtime.InteropServices` here for the short-path P/Invoke.

Two edge cases need care. A local or member named `Environment` or `Path` would now shadow the type, so I'll check for such collisions. The timestamp format string and the invariant culture must stay exactly as they are.

No behaviour changes, so the main check is a clean build with no new nullable warnings. The existing tests for hook payloads and the `hooks.json` location should still pass unchanged.